Leftover debugging names such as `test` and `exportTest` remain in the export-data and document-type code paths. They read like scratch work and hide what the values are. The code should read cleanly, with descriptive names and no throwaway temporaries, and its behaviour must stay exactly the same.

In the `OnRequeryAsync` callback, the result of `VBExportData(fc)` is awaited into a local called `test`, and that local is returned on the next line. In the document-type lookup, an `ExportData` built with `EndDate = eDate` sits in `exportTest` and then has `UpdateDocTypes(session)` called on it. Further down, the fallback list is stored in `ret` only so it can be returned. Neither `test` nor `ret` does anything. The names suggest testing code that was never cleaned up. I am returning the awaited call and the fallback expression directly, and renaming `exportTest` to `exportData`. Inlining the ExportData object would be worse, because it is used twice: once to update doc types and once to read `AllDocTypes`. A clear name is the right fix there.

The null-conditional chain, the fallback to `RegisteredDocsAsTextValue()` when `list` is null, and the `ToList()` call all stay as they are. The same naming cleanup is going into sibling files: the misspelled `colliection` and `fulllCondition`, and the terse `se` session variable. No tests are needed for a pure rename. Existing coverage of the export requery and the doc-type list should still pass unchanged.